The interop wrapper for the OCR engine library does not build. FineReaderClass and FineReaderOcrEngineClass claim to implement the FineReader and FineReaderOcrEngine interfaces, but nothing defines them. Neither class provides the OcrProgress and OcrAborted events that the engine's event interface requires. Callers need to write `new FineReader()`, `new FineReaderOcrEngine()`, `new OcrEngineEnum()`, `new OcrFormCollection()` and `new StringCollection()` and get the matching COM object. They also need to attach handlers to OcrProgress and OcrAborted to track or cancel recognition. Until this works, nothing that uses the OCR engine can compile.

Both engine classes currently list `IOcrEngine`, a default interface and `_IOcrEngineEvents_Event` among their bases. They carry `ComSourceInterfacesAttribute` pointing at `_IOcrEngineEvents`. The default interfaces they name do not exist, and the classes declare no events. The event interface itself is being defined alongside this work with two events, `OcrProgress` and `OcrAborted`, and `ComEventInterface` wires it to `_IOcrEngineEvents_EventProvider`. So each class fails twice: it refers to an unknown base type, and it leaves interface members unimplemented.

The fix follows the usual COM interop pattern, which the FnEngine wrapper is getting at the same time. Each coclass gets an empty `ComImport` interface with a `CoClassAttribute` naming its class, so `new` on the interface creates the class. Each class gets `public virtual extern` event declarations. The runtime supplies their bodies through the source interface, so there is nothing to hand-write in the classes. I could implement the events explicitly and forward them to the event provider myself. That would duplicate what `ComSourceInterfaces` already arranges, and it would make these classes differ from the FnEngine ones.

`FineReader` and `FineReaderOcrEngine` both derive from `IOcrEngine` and `_IOcrEngineEvents_Event`, because their classes expose the events. `OcrEngineEnum`, `OcrFormCollection` and `StringCollection` derive only from their `I…` interfaces. The GUIDs need care. `FineReader` and `FineReaderOcrEngine` get the same one, 696937FB-5707-11D2-9A6E-00104BAD89A9. I should check that this matches the default interface the type library gives for both coclasses, and that casts between the two still behave. I also need to confirm that `OcrEngineEnumClass`, `OcrFormCollectionClass` and `StringCollectionClass` exist and list these new interfaces among their bases. If they don't, those classes need updating too.

The event provider's `Dispose` currently calls `Finalize`. It needs to unadvise the sinks and release the connection point, and it needs explicit interface implementations of the two events so it satisfies `_IOcrEngineEvents_Event`. A test should first pin down that the assembly compiles. Then it should check that `new FineReader()` returns a `FineReaderClass` instance. Last, it should check that adding and removing an `OcrProgress` or `OcrAborted` handler goes through the provider without throwing, and that disposing the provider after handlers were added leaves no sinks advised.